When the schematic view is panned or zoomed so that it reaches above the top of the page, the vertical scrollbar thumb sits in the wrong place. Touching the scrollbar then makes the view jump. The thumb position should match the view, and scrolling should continue smoothly from where the view is.

At present the scrollbar update sets _VScroll.Value to schPageRct.Top minus ViewCenter.Y, which measures from the page top. _VScroll_Scroll turns a value back into a page Y with Maximum minus value. The two agree only when _VScroll.Maximum equals the page top. The scroll range is probably widened to cover a view that extends past the page, so Maximum can sit above schPageRct.Top. In that case the value I write is offset by the difference, and the next scroll event moves the view to a different centre.

The fix is to compute the value from the same reference the reverse step uses: _VScroll.Maximum minus ViewCenter.Y. The comment notes that the range's top never shrinks below the page top, so for an ordinary page view this gives the same result as today. Because the new value reads Maximum, Maximum has to be set before Value in this method. I still need to check that ordering, along with how Maximum is computed.

A test should set a view centre above the page top, refresh the scrollbar, and then feed its value through the scroll handler. It should confirm that ViewCenter.Y comes back unchanged, and also for a centre inside the page.